The account and product tests in this test class repeat the same setup and cleanup code. Two account tests each create a fresh portal and two new default accounts, run their checks, and then delete those defaults and the portal's accounts. Two print station tests each build the same one-row DataSet of portal ids by hand. Please remove this duplication so each test reads as only what it checks, while keeping the same behaviour and the same guaranteed cleanup. This is part of a wider tidy-up of the test suite, and copied setup blocks tend to drift apart over time.

Right now two account tests each contain the same fixture. They are PortalWithoutAccountsFallsBackToDefaultsAndDeletingADefaultCopiesTheRestInSite and EditingADefaultForAPortalCopiesItWithTheOtherDefaultsInSite. Each one makes a new portal Guid and two unique "DEF" codes, then adds both codes as default accounts. It picks those two back out of GetDefaultAccounts into a list, runs its assertions inside a try, and in the finally deletes each default by AccountId and calls DeleteAllPortalAccounts for the portal. The two print station tests have the same kind of copy, three lines building a DataSet with one PortalId column of type Guid and one row.

For the accounts I want one static helper that does the setup and the try/finally and hands the test body what it needs. That is the portal, both codes and the list of defaults. A callback taking those four values keeps each test's assertions where they are, wrapped in a lambda. The other option the code suggests is an IDisposable fixture object or an xUnit class fixture. A class fixture is wrong here because each test needs its own fresh portal and defaults. A disposable object would need fields for the four values, which is more ceremony than the two callers justify. The callback also follows the existing pattern of passing static methods to site.Host.Run, so the checks still run inside the site host.

The cleanup has to behave exactly as before. The finally must run even when an assertion inside the callback throws. It must delete the captured defaults, not re-query them. The second test changes code a through UpdatePortalAccount, which makes portal copies while leaving the default in place. Deleting by the stored AccountId handles that, and DeleteAllPortalAccounts clears the copies. The list has to be captured before the callback runs, and that is unchanged. The helper gets a short summary comment saying it deletes both the defaults and the portal's accounts.

For the portals DataSet, a small static function taking a Guid and returning the one-row set is enough. I'll document it as the shape a print station's service passes to the managers. The calls to GetAllProductsByPortalCollection and GetAllMediaControlsByPortalCollection then take Portals(portal) inline. The column name and type stay "PortalId" and Guid, because the managers probably read that column by name.

Other test classes are being moved onto a shared base class in the same tidy-up. This class has its own helpers like Unique and ProductXml. These two new helpers are local to this class, so I'll keep them here as private statics rather than pushing them into a base I haven't checked. The Action signature names System.Collections.Generic.List in full, matching how the file already writes System.Data.DataSet. I still need to confirm that Action resolves through the existing using System.

No new test is needed. The existing tests are what pin this down, and they should pass with the same assertions as before. The properties that matter are that the fallback and copy-on-delete or copy-on-edit checks still see exactly the two fresh defaults, and that the print station catalogue and media control queries still return only the expected ids for the single portal. It is also worth checking by eye that no test leaves default accounts behind, since leftovers would leak into other tests that read GetDefaultAccounts.